The channel-mode helpers in the program parameter control cast `KANA_X` and `KANA_Y` to `int` before every comparison. The main form also casts `_protocol` to `IDisposable` before disposing it. These casts add noise and probably trigger redundant-cast warnings from the analyzer. I want them gone, with no change in behaviour: the same return value for every `KANA` value, and the same disposal.

Both helpers do the same thing per channel. Channel 0 reads `KANA_X` and Channel 1 reads `KANA_Y`. A value of 1 or less returns 0, a value from 2 to 3 inclusive returns 1, and anything else returns 0. Each comparison wraps the field in `(int)`. That only adds nothing if the field already has an integral type that promotes to `int`, so I need to confirm the declared type of `KANA_X` and `KANA_Y` before dropping the cast. If it were a floating type, the cast would truncate. A value like 3.5 would then pass the upper bound of 3 with the cast and fail it without. If it were an enum, the bare comparison against 1 would not compile. I expect an integral type, but I check. Only the casts go; the bounds and the returned 0 or 1 stay the same.

In the form, `_protocol` is disposed in two places: in the "No" branch of the error dialog before `Close()`, and at the end of the cleanup method. Calling `Dispose()` directly only works if the declared type of `_protocol` exposes a public `Dispose`. If that type implements `IDisposable` explicitly, the cast is required, so I need to check that type. A test should pin down the helper's result at each boundary, 1, 2, 3 and 4, for both channels.